The start-page page and several other pages and controls refer to the path and content helpers by a bare "Helper" name. With the widget control base now built on a shared base class, that bare name is probably ambiguous or binds to the wrong place. Every such reference should resolve to the web helpers, with no change in behaviour.

Today this page reads the "url" query string for a signed-in user and lowercases it. When Helper.PathHelper.RootUrl is not "/", it strips the root from that value. It then saves the result as the "startpage" profile attribute and redirects to RootUrl plus the stored value. VB resolves the bare "Helper" starting from the enclosing type and its base types, then the enclosing namespaces, so it depends on which names are visible. Now that WidgetControlBase inherits from a base type in Web.UI.Base, it probably no longer lands on the intended helpers. The other pages, controls and managers that use the helper classes have the same problem.

I could add an Imports alias in each file, but writing Web.Helper.PathHelper and Web.Helper.ContentHelper in full is explicit and consistent across files. The logic stays untouched, including the "/" root check and the lowercasing. A build should succeed. The redirect should still be checked with a "/" root and with a sub-folder root, so the stored start page and the target URL both come out right.